The receipt printer tests only check printBitmap with a BitmapImage loaded from a PNG file. Callers also pass in-memory WriteableBitmap images, and nothing confirms that such input prints and yields a correct raster header. Coverage for that source type is wanted.

In ReceiptPrinterJobsTests, the bitmap section clears the device, calls printBitmap with a BitmapImage built from a PNG URI at width 16, and expects the raster command 0x1D 0x76 0x30 in mode 0. The width field is 2 bytes (16 dots divided by 8) and the height is 8 rows. WriteableBitmap is the other common Xaml image source, and it has no file or URI behind it. Whether printBitmap handles it probably depends on a different decoding path, and that path is untested. I need to check in the printer code how each source type is read.

I'll add a case right after the PNG one. It clears the received bytes and prints a fresh WriteableBitmap of 24 by 4 at width 24, so no scaling should be involved. It asserts a return of 0 and the header 0x1D 0x76 0x30 0, 3, 0, 4, 0, meaning 3 bytes per row and 4 rows. A blank bitmap is enough, because the test pins down the header geometry, not the pixel content. If the test fails, the printer code needs a fix next.